InvenInfo's fields are named a and b, but they actually hold a goods type and an amount. Readers of the mailbox/post popup and the server parsing code have to guess what each one means. The names should say what the values are, with no change in behavior.

In PostPopup, each post row is labeled with list[i].text plus list[i].b formatted "n0", and the row is colored by list[i].a. Del_Take casts m_Take.a to GoodsType and passes m_Take.b as the quantity to AddGoods and to the reward popup. Nothing in the code says a is the type and b is the amount; you only learn it from how they are used. The JSON parser fills them from the RH and RI keys. I am renaming them to goodsType and amount in InvenInfo and in every reader and writer.

I could turn goodsType into a GoodsType enum, but that would change the type and the existing casts. A plain int rename keeps behavior identical. The field c stays as it is, because its meaning is unclear. Any other use of .a or .b on InvenInfo still needs a check. Since it is a pure rename, the test only needs to confirm that it compiles and that taking a post still grants the same goods and amount.